The draw printing code picks the footer data with bare numbers: 1 for the main draw and 2 for qualifying. It also skips printing a player's status by comparing against bare 1 and 2. Someone reading these checks cannot tell what they mean without the nearby comments. The checks could also drift if the meaning of the codes changes. The project already has named values for draw lists and player statuses, and this code should use them. The printed output must stay exactly the same: footers, delegates, lucky losers and status labels.

The print class stores an int `List` that decides what the page footer shows. It is set to 1 on the main-draw paths, which are the first-leg branch, the `Draws == 3` branch and the groups path. It is set to 2 on the `Draws == 1` qualifying path. The footer code checks the same numbers. With 1 it calls `GetDelegatePlayers` and with 2 it calls `GetDelegateQualPlayers`. Lucky losers from `GetLLPlayers` are drawn only when `List` is 1. Separately, when the code builds each player's line, it leaves out the status label when `Status` is 1 or 2. Otherwise it prints the label from `PlayerStatus.ToString`, and WCQ is shown as WC.

None of this is wrong, but every check depends on magic numbers. The comments ("1 reads main-draw delegates and seeds, 2 reads qualifying ones" and "Statuses 1 and 2 are not printed") are the only thing tying the numbers to their meaning. The project probably has `Lists` and `Statuses` enums for exactly this. I plan to use `Lists.Main` and `Lists.Qual` for the list selector, and `Statuses.Direct` and `Statuses.Qualed` for the statuses that are not printed. Before relying on this, I need to confirm that their underlying values really are 1 and 2. Otherwise this cleanup would quietly change the output.

I could change the type of `List` to the `Lists` enum. That would remove the casts, but it changes the property's signature. Anything outside this class that reads or sets it would then need a look. `player.Status` is also an int field on a type I am not touching. So I keep the int storage and cast the enum members at each comparison and assignment. Every site changes in the same way, which keeps the edit mechanical and local to this file. All the assignments and comparisons should use the named values, so that no bare 1 or 2 is left for this purpose.

There are some edge cases. Any `Draws` value or consolation path that leaves `List` at its previous value keeps behaving as before, because only the constants' spelling changes. The WCQ-to-WC rewrite stays the same. The explanatory comments become partly redundant, but they remain accurate as long as the enum values match.

A test should pin down the outcomes. A main-draw page should show the main delegates and the lucky-losers block. A qualifying page should show the qualifying delegates and no lucky losers. Players with direct or qualified status should print with no status label. A WCQ player should print as WC. A check that the enum values equal 1 and 2 would also catch any future renumbering that would otherwise break these comparisons without warning.